Three menu problems need fixing. First, the lottery time stamp is read back in the device's current culture. A stamp written under another culture, such as an English date on a German device, does not read. The menu then stops answering, and tapping the shop no longer opens it. Such a stamp should restart the lottery clock, as on a first launch. Second, a skill opened again right after being raised should be raisable again. Third, a short swipe that ends over an achievement entry or a pause-menu ball card should do nothing.

The lottery check in MainUI compares now against a stamp that was written with DateTime.ToString and is read back with DateTime.Parse, both in the current culture. If the device culture changes between write and read, "11/28/2026 3:00:00 PM" is not a valid German date. Parse then throws, and the exception probably escapes the menu's start-up path, leaving it dead. I will switch to TryParse. On failure I will write a fresh stamp from DateTime.Now to both AchievementName.sendLottery and FileStorage, then return false, which grants no card. Parsing with the invariant culture is the other option the code suggests. It would fail on stamps already saved in a culture whose format differs from the invariant one, and changing the written format would need a migration, so restarting the clock is the simpler and honest result. The cost is that a player whose culture changes loses the time already accrued, and I accept that.

The test saves an en-US stamp for 28 November and switches CurrentCulture to de-DE. It then starts the game and asserts that hasLotteryCount is 1, meaning the count already granted is untouched. It also asserts that tapping the shop still reaches level 3. The old culture is restored in a finally block so later tests are not affected.

The skill screen needs a look. Raising a skill and then reopening the same skill immediately, without the one-second pause the existing test leaves, probably hits state that is still closing from the first upgrade. The test will save SKILL_COUNT at 2 and raise skill 0 twice in quick succession. It will assert that powerSkill at 4,0 counts 2 after a restart and that skillCount drops to 0, so both points are spent and saved.

For the lists, a drag that ends on the same entry it began on is probably being treated as a tap even though it was a swipe. This happens in AchievementUI and in PauseControler's ball list. A drag shorter than one scroll step should neither scroll nor select. I will add swipe tests in both places: 30 pixels left over the first achievement, where the detail panel must stay hidden, and 30 right over the first ball card during pause, where gold must stay at 1000.